The updater window cannot flash firmware. Pressing Download does nothing, and nothing ties the window to the device command. Users need Download to let them pick a firmware file and update the device. If no device is connected, the window should say "No device found." and start nothing.

Today this part of the form holds the numCom and baudRate fields, Dispose, and MainForm_Load, which only selects B_Download. There is no constructor that runs InitializeComponent and builds the command, and no handler behind the Download button. I am adding a constructor that creates Command with the form, PB_Firm and updateText. The command reports progress and status through those controls. Unlike a serial-port variant, this one talks over USB, so it probably needs neither a port name nor a baud rate. I leave numCom and baudRate in place. Whether they are still used needs a look.

In B_Download_Click I call TestUSBComm before opening the file dialog. That way the user is not asked for a file when nothing is connected. The handler then writes "No device found." and returns without starting the erase thread. If the dialog is cancelled, nothing happens. Tests should check two cases. With no device, clicking Download sets that message and trd stays null. With a device, eraseAll sends an erase frame and then write frames carrying addresses and checksums, and it finishes with "Update done." and a full progress bar.